When splitting a scanned PDF fails for one or more pages, the failure is only logged and the original file is still archived to the processed directory, so documents silently go missing from the output. Such files should go to the manual to-do directory for review instead. Also, when moving a file to manual to-do itself fails, the error should be logged instead of breaking processing. When only subdirectories are supposed to be scanned, files lying directly in the input directory should be ignored. Finally, logging a found value should not crash when no key text was matched.

Right now WriteOutPut loops over pagesToMergeContainer.Data and calls pdfTools.SplittFile for each group. A false result is logged with _log.Error and LogToInfo, and the loop simply continues. Afterwards the input file is moved to processedDirectory regardless of failures. The comment says so explicitly: the original is still archived. A partially split document therefore looks processed although some output is missing. I want to track whether every write succeeded, and if not, throw before the archive step. The surrounding processing method already has a catch that sends the input to the manual to-do directory via MoveToManuellToDoDirectory with e.Message. I still need to check that WriteOutPut is called inside that try. Throwing an OperationCanceledException with a message naming the input file fits that path without adding a separate manual-review branch inside WriteOutPut. I keep logging each failed page so the per-page detail survives. Output files already written for successful groups stay in the target directory. That needs a look, because a rerun from manual to-do might duplicate them.

Once more failures reach that catch, MoveToManuellToDoDirectory itself could throw, for example on a locked file or a name collision. Today such an exception escapes the catch block and probably aborts the whole batch. I want to wrap the move in its own try and log through _log.Error, with the target directory, the input file and the move exception's message. That way one stuck file does not stop the others.

The file selection query filters by last write time and minimum size, then takes the first 100 ordered by LastAccessTime. When onlySubdir is set, files sitting directly in di should be excluded. The check compares fileInfo.DirectoryName with di.FullName. If DirectoryName is null or blank, the file is kept rather than excluded, to stay consistent. The comparison is an exact string match, so a trailing separator or different casing in di.FullName could let top-level files through. I should confirm how di is built, and where onlySubdir comes from and that it reaches this query.

In the free-form lookup, the success log dereferences keyResult.Text. keyResult can probably be null when a value is found without a key match, and then the log line itself throws. A null-conditional access fixes that. Tests should cover these cases: a split failure leaves the original out of processed and puts it in manual to-do; a throwing move is logged and not rethrown; top-level files are skipped only when onlySubdir is on; a null keyResult is logged without an exception.